A few scene-setup lines reach a component's Transform by going through `.gameObject.transform` when the component already exposes `transform` directly. The detour is noise and makes these lines harder to read. The setup code should use the direct accessor, with the same behaviour.

In the popups setup, `Put<VerticalSliderList>("Popups/NewAppPopup/FullScreenPopup/List")` returns a component. That component already has a `transform` property pointing to its GameObject's Transform. Going through `.gameObject.transform` adds a hop that gives the same object. The line then disables the List's parent, so the object being deactivated must not change. The same pattern is in the scene-setup code for `UI/SongName/SongName/Canvas/SongName`, which deactivates the grandparent through `parent.parent`. I'll apply the same fix there so the two files stay consistent.

I'm only shortening the access path. I'm keeping the hierarchy walk and the `SetActive(false)` calls so nothing in the scene changes. I'm not removing the neighbouring `.gameObject.SetActive(false)` calls, because those need the GameObject itself. The other files in this change probably hold the same redundant pattern and need a look. A test should check that after setup the FullScreenPopup object and the SongName grandparent are still inactive.